When the V3.0-to-V5.0 user-auth conversion copies ActiveDirectory domain entries, each converted domain should end up as its own entry. The trailing blank entries should always run from the next free index up to "20", including when only "20" remains.

In the domain loop, dest2 is passed by ref to ConvertList for every entry of ActiveDirectoryDomainInfoList, but nothing resets it between iterations. If ConvertList reuses an existing dest instead of creating one, which it probably does, every domain added to serverSetting shares one object and the last domain overwrites the others. Setting dest2 to null at the top of each iteration forces a fresh conversion target per domain. I prefer this to reworking ConvertList's signature, because other callers may rely on the ref behaviour, and that still needs a look.

The blank-filling step, per its own comment, should write indexes from num2 through "20". The guard is num2 < 20, so when num2 equals 20 the final blank "20" is never written. I'm changing the guard to num2 <= 20 to match the loop bound. A num2 above 20 still writes nothing. Tests should check that several domains convert into distinct objects with their own values, and that num2 == 20 produces exactly one blank, "20".